The license editor's compliance view model carries only the entitlement consumption section. The compliance tab also needs its compliance summary, the date consumption was calculated and the consumption detail breakdown. Without them the page cannot show or round-trip that data.

Today LicenseEditModel_Compliance has a single property, EntitlementConsumptionSection, initialised to a new instance. Nothing else on the compliance tab has a home in the model, so the view cannot bind a compliance summary, a consumption timestamp or per-item consumption details. I'll add a ComplianceSection and a ConsumptionDetailSection of the matching section types. Like the existing section, each gets an initialiser so views and binders never see a null section. ConsumedDate should be a nullable DateTime, because a license may never have had consumption calculated and a default DateTime.MinValue would show as a bogus date. That needs a using System directive at the top of the file.

The two section classes probably still need a look to confirm they exist with parameterless constructors. Whatever maps the license into this model has to fill the new members. A test should check that a freshly built model has non-null sections and a null ConsumedDate, and that mapping fills ConsumedDate when a value exists.